Several event handlers on the main editor form have misleading or misspelled names. Examples are cilpBtn_Click, zoomlnBtn_Click with a lowercase L, button2_Click for the animation editor, and 打开ToolStripMenuItem_Click for what is really the "载入图片" menu item. The menu fields are also still called 编辑/复制 even though they read "载入" and "载入图片". These names make the code hard to search and maintain, so they should match what the controls actually do.

The handlers work. Only their names are wrong. cilpBtn_Click is wired to clipBtn, and zoomlnBtn_Click looks like zoomIn but is spelled with an L. button2_Click opens PlayForm, so AnimationEdit_Click says more. The image-loading handler is named after "打开" although it sits behind a menu item captioned "载入图片", whose field is still 复制ToolStripMenuItem under 编辑ToolStripMenuItem. I'll rename the handlers and also rename the designer fields to 载入ToolStripMenuItem and 载入图片ToolStripMenuItem, so the field, the caption and the handler all agree. The Text values stay the same, so the UI looks unchanged.

This is a rename, so the risk is in references that go by string or designer wiring. The designer's EventHandler hookups for clipBtn and the menu item must change. I also need to check that zoomInBtn's Click hookup points at zoomInBtn_Click. The tests call handlers by name through UiTest.Click ("cilpBtn_Click", "zoomlnBtn_Click", "打开ToolStripMenuItem_Click"), so those strings have to change too, or the tests break only at run time. The comment in the STATE_CLIP branch that mentions cilpBtn_Click should be updated as well. The existing tests already cover slicing, zoom and load-resets-scale, so they should pass unchanged apart from the names.